The proxy cannot relay requests that carry a body, such as POST. When the body arrives in the same packet as the headers, the proxy does not see the header end. It hangs waiting, and it never forwards the body to the server, so form posts and similar requests through the proxy break.

Separately, when the target server cannot be reached (a name lookup fails, the connection is refused, or the client disconnects), the worker fails with an unhandled exception instead of closing that one connection quietly.

Wanted: bodies are forwarded intact up to the declared Content-Length, and a failed connection just ends with nothing returned.

RecvRequest accumulates ASCII-decoded chunks and stops only when the accumulated text ends with "\r\n\r\n". If a client sends headers and body together, the string never ends that way, so the loop keeps reading until the client closes. Even when the headers do arrive alone, SendRequest writes only _HttpHeader.GetHeader() and never touches the rest of the client stream, so the body is lost. Run has only a finally block, so a failure in connect or resolve escapes the thread. Shutdown on a socket that never connected can also throw inside that finally.

I will look for the terminator with IndexOf instead. Whatever follows it in the current read belongs to the body, and I keep it as a MemoryStream over the raw buffer slice rather than the string, so binary content survives. The offset into the buffer is the header end minus the length the string had before this read. Because ASCII decoding produces one char per byte, string positions line up with byte positions. The terminator may straddle two reads. Its end still falls inside the current buffer, so the offset stays non-negative. I trim the request string to the header so header parsing is unchanged. One thing I still need to check is whether the BufferedStream in RecvRequest can read ahead past the bytes it hands back. With reads the size of its buffer it probably passes straight through.

In SendRequest the StreamWriter buffers, so I must flush it before writing raw bytes to the underlying stream. Otherwise the body would precede the header. If a Content-Length item is present, I write the saved prefix, then copy the remaining count straight from the client socket, never asking for more than is left. That way the copy doesn't block waiting for bytes that will never come. Chunked bodies stay unhandled, and the copy stops early if the client closes. In Run I catch exceptions so a single bad connection ends quietly, and I shut down only sockets that are still connected.

A test should send a POST whose 20000-byte body goes out in the same write as the headers and exceeds one read. The origin must then receive the full body after the header. The test origin has to read until Content-Length is satisfied, not just to the blank line. The startup test should expect an empty reply for an unreachable server rather than a dying worker.